The lobby code that forwards Sicbo, roulette and Prisalix server messages to the game screens does not agree with itself. In one place the sub-message number is set under one field name, in another place under a different one, and the payload fields carry ad-hoc names that do not match across senders. Listeners on the game-message channel cannot rely on one way to read the sub-id or the payload. Every sender should fill in the same, documented sub-id field and the documented payload field for each message, so that every game screen can dispatch one way.

Right now the LobbyManager partial files build SicboEvent, RouletteEvent and PrisalixEvent2 objects and send them on the game-message channel. In this file the sub-id goes into nMessageType: 1 for a Sicbo bet, 8 for roulette game start, 12 for Sicbo back-to-lobby, 16 for a roulette bet error, 4 for a Prisalix bet clear. Another partial file of the same class writes the sub-id of the same event types into cmd instead, for example cmd 15 on a RouletteEvent for the history detail and cmd 7 on a PrisalixEvent2 for the round result. The payload names drift the same way: backLobby, sendBetClear, gameHisDetail, qBallList, gResult. So one event type is filled under two conventions depending on which handler sent it.

The fix is to define the three event classes once, each with a single documented Id for the sub-id and one documented field per message, and make every sender use those. For this file that means replacing nMessageType with Id everywhere, setting SICBO_SC_SUBS_ROOM_BACKLOBBY on the Sicbo back-to-lobby event, and SC_SUBS_SEND_BET_CLEAR on the Prisalix clear event. The Sicbo sendBet, roulette gameStart and roulette betError fields already match the class definitions, so only their sub-id field changes. I considered keeping both nMessageType and cmd, or adding an alias that forwards one to the other, but that keeps two ways of reading the sub-id, and listeners would go on checking whichever one their author happened to know. One field with the sub-id table in its doc comment is simpler.

There are a few edge cases to keep in mind. For Sicbo and Prisalix, the row history and the history detail are carried as RouletteProto types, so those fields must keep the roulette message types even inside the other games' events. The sub-id tables also differ per game at the upper end: Sicbo has 16 for ball history and 17 for bet error, while roulette and Prisalix use 16 for bet error. The number stays as each handler has it now, and only the field name moves. This file sends on GlobalEventName.EVENT_T_GAME_MSG, while the other file passes 9. The class docs say event id 9, so these are probably the same channel, but I want to confirm that.

Beyond this file, the other LobbyManager parts need the same renames: cmd becomes Id, gameHisDetail becomes scSubsQueryHistoryDetail or SC_SUBS_QUERY_HISTORY_Detail, qBallList becomes SC_SUBS_QUERY_BALL_LIST, gResult becomes SC_SUBS_GAME_RESULET, backLobby becomes SC_SUBS_ROOM_BACKLOBBY. Every listener that reads nMessageType, cmd or the old payload names on the game screens also has to move over, otherwise it stops seeing messages. Any earlier definition of these classes with the old members has to go, so that there is one definition of each.

For tests, I would have each sender produce its event and check two things: Id carries the expected number (1, 8, 12, 16 and 4 for the cases here), and exactly the documented payload field is set while the others stay null. A listener-side test should check that dispatch on Id reaches the right handler for each of the three games.